When the trailer is already full, the harvester still hands over grain. The grain leaves the harvester, but the container refuses it, so it is lost. The task counter for loaded grain also goes up. A full trailer should take nothing. The harvester should keep its grain, and the loaded count should stay unchanged.

Today, each time the lock is free, ContainerFillerInstrument calls fieldsController.Harvested(Agriculture.Wheat, -1) without any check, which takes one unit from the harvester. It then increments container.ContainerCapacity and bumps taskController.LoadedInContainer. The capacity setter refuses values above the maximum, so at MaxCapacity the container stays the same. The harvester has still lost a unit, and the task count has still gone up. The removal and the counter are not tied to whether the unit actually fit.

I'll check ContainerCapacity < MaxCapacity right after taking the lock. Only when there is room do I deduct from the harvester and count the unit for the task. I keep the increment going through the setter, so its clamping still applies. The lock and the unlock coroutine stay as they are.

A test should start just below the maximum and let the harvester unload past it. It should then pin down that the harvester keeps exactly the surplus, the container ends at its maximum, and LoadedInContainer counts only the units that fit. The "Trailer is full!" popup is probably raised somewhere else, and I should confirm that it still shows.